The per-machine leveling feature is not wired into the test-built scenes. The lobby machine tiles do not show a machine's level or its experience. The in-game controls have no machine level bar. Nothing in the scene drives a spin's experience into the machine's level. We want a machine's level and its experience percentage shown on its lobby tile and in the game controls. A spin should add experience, and a level up should raise the collect bonus. The new level should be saved and loaded again on the next start. This matters because returning players would otherwise lose machine progress and the bonus it grants.

Right now the lobby tile builder puts together a jackpot display and several other child displays, but it has nothing for a machine's level. The game scene builder sets up the side bar and the collection window, but it has no machine level bar and no info tip. The boot scene also probably lacks any object carrying MachineLeveling, so saved machine scores are never read into the lobby. I plan to add a "MachineLevel" child to each tile, with Level and Experience labels and a slider, and to include it in the root's childDisplayComponents. I will give it the OnFirstCreated update condition, unlike the jackpot. In the game scene I will add a MachineLeveling object, a bar under the controls with its effects, and a MachineLevelingInfoTip window with three rows that closes itself after 4 seconds. The boot scene also gets a MachineLeveling object. I am following the existing builder pattern here, so that the real components run just as in the shipped scenes and are not replaced by stubs.

The test should follow a returning player. I seed player_machine_scores with ReelsOne at level 1 and 490 xp, with level 10 and 100000 credits, then reboot. The tile should read "1" and "98.00%". After entering the machine, one tapped spin should take it to level 2. Because the spin's timing varies, I poll the label for up to 8 seconds instead of waiting a fixed time.

The overflow is the delicate part. The experience a spin gives is its bet, capped at 500 × Economy.machineXPThrottle. So the leftover is that minimum minus 10, out of level 2's 1,000, and the label should be that leftover divided by 10, formatted with two decimals. I assert the bet is at least 20, so the leftover is positive. I also check that the bonus grows by 5 and that the saved JSON holds the new level and xp. Then I return to the menu and boot again, and the tile should read "2". Errors() must stay empty throughout.